In PlayerLoader, the parameter of SelectEquipment is called teamIndex, but it actually carries a kit/equipment index. It is compared against slot.Clothes and slot.EnemyClothes and stored as the value in UserEquipation, CpuEquipation and EditorPlayerEQ. The method also works with real team indices (IndexTeam, IndexOpponent), so the name invites confusion between the two and makes misuse easy. The parameter name and the method's doc comment should say that the value is an equipment index. Behaviour must stay exactly the same.

SelectEquipment takes one int and records a kit choice. For a human player outside TeamChallenge, it writes the value into UserEquipation, keyed by the ID of Constants.teams[IndexTeam], but only when slot.Clothes already equals the value. In TeamChallenge it writes the value straight to EditorPlayerEQ. For the CPU, it writes into CpuEquipation, keyed by the opponent team's ID, when EnemyClothes matches. In each branch the int is used as a clothes index and never as a team index. Calling it teamIndex is therefore misleading, and even more so because the team is looked up separately through IndexTeam and IndexOpponent in the same statements.

The fix is a rename to equipmentIndex inside the method. The doc summary, which refers to teamIndex, is updated to match. I'm not changing the method name, the parameter type or any condition. This is a readability fix, and reworking the odd equality guard would be a separate behavioural change I'm not taking on here.

Since C# callers pass the argument by position, a parameter rename needs no call-site changes. The exception is any caller using a named argument such as teamIndex:. I still need to search the project for that, and also for Unity UI events bound to this method in scenes or prefabs. Inspector bindings go by method name and signature, so they should probably survive, but it's worth confirming. No other files need to change otherwise.

There's nothing new to test. Existing behaviour should be pinned down by checking three things. A matching Clothes value updates or adds the UserEquipation entry for the current team. In TeamChallenge a human player's choice always sets EditorPlayerEQ. The CPU path only writes when EnemyClothes matches.